Several test classes spell out the same chain of taps and waits that dismisses the first Vegas tutorial. Every copy has to be edited by hand whenever that tutorial flow changes. I want one shared step that clears it, while each test's timing and assertions stay as they are.

In SaveTests, the test that reopens at the menu with three single clears currently taps Vegas Mode and waits 5. It then taps the Overview OK, Overview 2 OK and Hand Requirement OK buttons, with a wait 2 after each. JoinTests, TableTests, StartTests and ModeTests repeat the same sequence, though with a wait 4 before the first OK. ModeTests already pulls it into a private static array. I could promote that array, but a method on Play returning `this` can be chained. StartTests needs exactly that, running `SkipVegasTutorial().EndWithoutHand()`. So I'm adding `SkipVegasTutorial` to Play, starting with wait 4.

The edge case is timing. This test waits 5 before the first tutorial tap, but the helper waits only 4. Here I keep a "wait 1" after tapping Vegas Mode, so the total delay before the first tutorial tap stays the same. The call sites in the other files shed their duplicated waits as well. The assertions should still pin down the "Best: $450" display and the bonus-suit payout that follows. This confirms that dismissing the tutorial, whose second step places the first bet, still leaves the same state.